The level scenes the headless test host builds are too bare for the sound, graphics and combat tests to mean anything. The lightmap blender has no baked lightmap to tint by the hour. The background theme source starts with no clip, so a new game in a level plays no music. The swing, step and inventory-open sounds are missing or have no length. A ranged weapon fires from inside the player's body, and its attack animation sits on the same animator as its idle one. The scene should look like a real level for these systems, so tests can check music, ambience, effects, lighting and shooting.

The scene builder puts together each level: the lightmap blender with its day, evening and night fog colours, the sound manager with its sources and one placeholder clip per level theme, the player camera with the weapon controller, the per-surface step sounds and the inventory UI. Much of this has the right shape but holds nothing. No lightmap is registered in LightmapSettings, so LightmapBlender has nothing to tint. The theme source, which probably plays on awake, has no clip. The swing clip and the step clips are built with the default length of zero. The inventory has no clipOpenInv at all.

Several tests depend on these gaps. The sound test expects the back theme to report forestTheme playing on loop after a new game, and that can only happen if the theme source already holds the right clip when it wakes. The simplest way is to read the level's theme field back from the SoundManager I just filled in, picking villageTheme, forestTheme, swampTheme or sawmillTheme by scene name and falling back to caveTheme. I read it back instead of building another clip so the source and the manager share one object, and comparing clips by identity still works. For lighting I register one small white lightmap as lightmapFar. White is a neutral base, so any tint the blender applies shows up exactly.

Clip lengths matter because code that schedules or logs sounds probably uses the clip length, and a zero-length clip would end at once. Step sounds could then fire every frame, or a swing sound would be over before anything could see it. I give the swing clip, every step clip and the new inventory-open clip a length of half a second. That is short enough that a test can wait for it to finish, and long enough to be caught while playing. The hit clip has no length yet. I leave it alone until a test needs it, but it may need the same fix later.

The ranged weapon has two problems. Its startPivot is an empty child at the model's origin, so bullets start inside the player's own body and may hit the player's colliders or never leave the model. I move the pivot forward along local z by 0.6 so it acts as a muzzle. Second, animatorsAttack points at the same Animator as animatorIdle. The controller probably switches the idle animator off while an attack plays, and that would stop the attack too. Then normalizedTimeToStartBullet at 0.3 might never be reached and no bullet would fire. So I give the attack its own child, a "String" object with its own Anim states: Idle, then an Attack of 0.6 that goes back to Idle.

I chose to fix the scene and not to soften the game's code, because these tests are meant to exercise the real controllers as they would run in a built level. I still need to check that the theme and scene variables are in scope where I assign the clip. I also need to check that the Anim helper's transition syntax matches how the other animated templates are written.

Tests should check that the forest back theme plays on loop after a new game, and that ambience starts within its time window. They should check that the lightmap's colour follows the time of day, that a crossbow shot spawns a bullet ahead of the player, and that step, swing and inventory sounds play and then stop.